In the view-model code that builds the list of FSE entries from a year's return headers and the DRE tracking file, the local variable names hide what the code does. The FSE object is declared with an unusual "@fse" escape and then copied into a second variable, "fseFake", which does all the real work even though nothing about it is fake. This makes the status-computation block hard to read and review. The code should use one clearly named variable for the FSE throughout. What it computes, which statuses it assigns and what goes into the list must stay exactly the same.

Inside the loop over invoices, the code builds an FseVM with an object initializer and stores it in a local declared as @fse. The very next statement copies that reference into fseFake. Every later operation goes through fseFake. It looks up the matching DRE entry in _lstFichierDreCaldelix by NumeroFSE. It copies the forced-cashed flags, dates and amounts. It sets litigation, decides PartAMC.Statut through the chain of conditions, and finally adds the object to lstFseVM. Because FseVM is a reference type, @fse and fseFake point to the same instance. The second name adds nothing, and "Fake" suggests a placeholder or test object when it is really the result the method returns.

What I need is readability. The @ prefix is legal but odd, since "fse" is not a C# keyword and needs no escaping. A reader notices the escape, notices the alias, and wonders whether a copy or a mock is involved. Other files in this same namespace are getting similar cleanups at the same time, with short or vague locals like num, f, fle, iVm and vctAMOEncaisse renamed to descriptive French names. So this block should follow the same convention.

I could keep fseFake and rename it to something better. But a second variable holding the same reference has no purpose, so I'd rather remove the alias completely. I'll declare the object as plain fse and use that name everywhere, including the lambda that compares z.NumeroFSE with fse.Numero. Capturing fse in that lambda is fine. The variable is declared inside the loop body and is not reassigned, so the closure sees the same value the alias did.

The behaviour must not move at all. The comments say PartAMO is always null at this point, so only the forced AMC amount is applied. They also say a year with no returns gives a paid total of 0. Both stay true, because the initializer and the montantTotalPayeAMC sum are untouched. The order of the status checks stays the same. Forced cashed-in comes first, then the forced AMC part, then all-rejected, partial payment below the expected total, all-deferred, fully paid, any rejected, and otherwise in progress. The DateTime.MinValue fallback to today's date and the zero-to-null conversion of the forced amounts also stay as they are. I have to replace every occurrence carefully, so that no fseFake reference is left to break the build and no "fse" is hit where a different identifier was meant. Within this method, fseDelaDre is a separate name and must not be touched.

I don't need to change anything outside this method, since both names are locals. Still, I should search the file for any other use of fseFake or @fse in a nearby method built by copy-paste. If one turns up, it should get the same treatment so the file stays consistent.

For testing, the point is to show nothing has changed. A test should feed a known invoice, a set of headers for one year and a DRE entry, and check the resulting FseVM fields. It should cover the forced-cashed case, forced AMC paid with MontantPaye equal to MontantTotalAMC, all-rejected, partial payment under the total, all-deferred, and a case with no DRE entry, which leaves IsPartAmcForce null. Comparing results before and after the rename confirms the refactor is safe.